The sponge-rack part of CadEditorViewModel is out of step with the current template edit-session API. It checks edit states by names the sibling editors no longer use, calls RequireCurrentResult without an argument, and passes failure-status flags by parameter names that probably no longer match. The sponge-rack editor should build again and, when an edit ends, still start a pending rebuild exactly as the other template editors do.

Right now, ending a sponge-rack edit starts RebuildSpongeRackAsync only when the draft has no errors and the state is Debouncing or Building. The hand-stamp and picture-frame partials, and the other sponge-rack partial, now gate the same decision on TemplateEditState.Draft or Stale. So the enum probably exposes only those two names for "a result is still owed", and Debouncing and Building are leftovers. I'll switch to Draft or Stale to match. I should check that those two members cover both "build not yet started" and "build running", which is what the comment above the check promises. The apply path calls _srkEdit.RequireCurrentResult() with no argument. The hand-stamp partial passes false now, so I'll do the same here. I still need to read the signature to confirm that false means a plain read of the current result.

The SetFailureStatus calls use the named argument clearGenerationIssues, while the siblings now pass the flag to the same method by position where they once named it migration, showConflict and so on. Since the names disagree, the safest fix is to pass the boolean by position and keep its value false. Tests should check three things. Ending an error-free edit in Draft or Stale starts a rebuild. An edit with draft errors, or in any other state, does not start one. Applying commits the current result and marks the panel applied.